The NVR client playback view can hang or misbehave. When a still capture is in progress, the UI code waits on it with no time limit, so a capture that never finishes leaves the window stuck forever. Separately, freeing the playback buffers while incoming frame data is still being stored into them can corrupt the buffer list or crash the client. Playback should keep going and shut down cleanly under both conditions: waiting on a still capture must eventually give up, and freeing buffers must not collide with frame arrival.

Right now, once the method gets past its early return, it spins in a loop while m_bStillCapture is set, calling Application.DoEvents and sleeping 10 ms on each pass. Nothing limits that loop. If the flag is never cleared, perhaps because a capture fails or its callback never fires, the caller never returns. I want a hard limit. I'll keep a local counter, nStillWait, and leave the loop after 300 passes, which works out to about three seconds of 10 ms sleeps plus the DoEvents time. I'm keeping the polling style rather than moving to a wait handle, because that would mean changing whoever clears the flag, and other code probably depends on it. After the loop, the code carries on even if the capture flag is still set. I still need to check that what follows can cope with that.

The second problem is mLstVideoData. FreePlaybackData nulls each entry and then clears the list. SetData3 gets a slot from GetPlaybackData and fills in its dataRef, its buffer, bFill and dataSize. SetData3 probably runs on a network or SDK callback thread, and nothing coordinates the two. So a free can null out a slot that SetData3 is in the middle of filling, or the list can change while GetPlaybackData is walking it. I'll lock on mLstVideoData around the whole free loop plus Clear, and around the get-and-fill section of SetData3. Enqueueing onto mQueue already uses its own SyncRoot monitor, so I'll leave that outside the new lock to avoid lock-order trouble. If GetPlaybackData is called anywhere else, those callers need the same lock, which still needs a look.

Tests should check that the still-capture wait returns within a bounded time when m_bStillCapture never clears. They should also hammer SetData3 and FreePlaybackData from separate threads and confirm there are no exceptions and no half-filled entries.